The signature check that calls WinVerifyTrust can fail at random or read freed memory. The file path buffer that the native trust data points at belongs to a managed object whose finalizer can run while the native call is still in progress, or as soon as that object is no longer referenced. The path and trust data must stay valid for the whole call and still be freed afterwards.

At present WinTrustFileInfo allocates a native path buffer and frees it in its own finalizer. WinTrustData copies that struct into FileInfoPtr with Marshal.StructureToPtr. After the copy, the managed fileInfo is probably unreachable, so the GC can finalize it and free pszFilePath while the native copy still points at it. On top of that, once WinVerifyTrust is entered nothing keeps wTrustData reachable, so its finalizer can free FileInfoPtr during the call.

I'll move ownership of the path buffer to WinTrustData. Right after the copy I call GC.SuppressFinalize(fileInfo), so the copied pointer is not freed early. In the WinTrustData finalizer I read pszFilePath out of the native block at Marshal.OffsetOf, free it, and then free FileInfoPtr. I am not pinning fileInfo in a field, because handing the buffer to the native block's owner is simpler and frees both at the same time. I also add GC.KeepAlive(wTrustData) after the call. The comment on ~WinTrustFileInfo needs to mention the suppression case. A test should force GC and finalization during repeated checks and expect stable results.